The cloud client's network calls cannot be cancelled, so a long open or claim of a records transfer-out cannot be abandoned cleanly, for example when a form closes or the app shuts down. Every cloud request should accept cancellation. Callers that cannot cancel should say so plainly.

Today the records-out form calls `cloud.OpenRecordsOutAsync(link, RecordsOutFolder)` and `cloud.ClaimRecordsOutAsync(local, takeOver: true)` with no way to cancel them. The same holds across the app: contacts, doctors, licence refresh, the transfer list and consent emails. I am threading a cancellation token through the `CloudClient` methods. Once those signatures take a token, this form has to pass one. It has no cancel button and no closing hook tied to these awaits, so I pass `CancellationToken.None` explicitly. I prefer that to giving the parameter a default value, because then each caller has to decide about cancellation on purpose instead of skipping it silently.

Behaviour here should stay the same. The catch filters are untouched: CloudException, HttpRequestException and IOException still end the open with a message, and CloudException still ends the claim. With `None`, the token itself never causes a cancellation. Passing `CancellationToken.None` positionally after the named `takeOver: true` is legal because the named argument sits in its own position. To check this, I need the build to pass against the new signatures, and a test should confirm that an open failure and a claim failure still show their messages unchanged.